The topic tests never check two database operations the app relies on: fetching a single topic by its id, and deleting a topic by its id. These calls could break without any test failing. The tests should confirm that a saved topic comes back with its text when fetched by id, and that deleting the last remaining topic leaves no topics behind.

The delete test has a user delete their own topic "Mine". It then asserts that only "Other" remains, both in the topic list and in Database.GetItemsAsync, and that only the "In other" entry survives. It never calls Database.DeleteItemAsync directly. I want to keep the return value of SaveTopic for "Other", delete it by its Id, and assert that GetItemsAsync is empty. This checks the delete-by-id path on a topic the current user does not own. SaveTopic probably already returns the saved model with its Id, but that still needs a look. Database.DeleteItemAsync also still needs a look to confirm it is the method name and that it takes an id.

The permissions test already fetches the single item and asserts that its Id is not 0. I can add an assertion that GetItemByIdAsync(item.Id) returns an item whose Text is "Plans". I am adding a matching check with GetEntryByIdAsync in the entry tests, so both by-id lookups are covered the same way. Checking only that the returned item is not null would be weaker. Checking its text shows the lookup finds the right row.